Idle OHTs don't move to a ready station the way AGVs do. An OHT that finishes a job just asks for more work. Entering and leaving a rail also leaves the rail's index of its vehicles inconsistent, so the Log tab reports errors.

What is wanted: idle OHTs go to a free ready station in their bay, and runs log no rail-index errors. The shared OHT test model should carry both OHTs itself, so tests that use it don't set the count themselves.

At present, removing a part from a rail's route only drops the route's head with part.Route.RemoveAt(0). Adding an OHT inserts it straight into _lstEnteredEntities. Both skip TransportLine's own bookkeeping of which vehicles are on the line, which is probably where the "TransportLine." errors in the log come from. I'll go through RemoveObject and EnterObject4Line instead, the way GuidedLine.AddVehicle does.

In OCS, AssignReadyCommand only raises an idle alarm and dispatches. I'll keep a dictionary of READY stations and the OHT holding each one. An idle OHT with no station yet takes the nearest free one in its bay by route cost and gets a READY command. Starting a JOB frees that station again.

Because this needs ready stations on the rail, TransportTests.AddOht gains two on R2 and owns the OHT count of 2. The KPI test then just passes AddOht. RunAndAssertDelivered should check that the log grid holds no TransportLine messages.